Today the automatic matrix detection settings cannot say how the matrix is found, whether by its contours or by the threshold. They also cannot say what kind of zone the detected matrix becomes. Both choices are needed and must survive when the settings are copied.

The settings class in the Brilato.Core namespace holds the auto matrix detection parameters: contour neighbourhood distance, equidistance lane tolerance, BoundaryDetectionEnabled and others. Its Assign method copies those values from another AutoMatrixDetectionSettings and ignores anything else. Nothing in it lets the detection switch between contour-based and threshold-based processing, and nothing records the zone type the result should be. Callers therefore cannot express either choice, and a copy made through Assign could not carry them either.

I am adding a ContourProcessing bool and a ZoneType property that defaults to ZoneType.Matrix. The default keeps today's behaviour of producing a matrix zone. ZoneType comes from TubeContracts.Enums, so the file needs that using directive. Both properties also have to be copied in Assign, or a copied settings object silently falls back to the defaults. A test should assign from a source that has ContourProcessing set and a non-default ZoneType, then check that both values come across. It should also check that a fresh instance reports ZoneType.Matrix. The detection code that reads these properties still needs a look.